When a sequence is serialized to JSON, its element type always comes out as Nothing, whatever element type the sequence actually declared. The JSON should record the sequence's real element type, so that reading the output back, or inspecting it, gives the correct type.

In the sequence visit of ValueTrinketJsonWriter, elementType is already in scope but is not passed to WriteSequenceStart or WriteSequenceEnd. Then WriteSequenceEnd closes the array and unconditionally writes the "t" property as Tau.Nothing.Name. An inline comment admits it does this regardless of the declared type. So any consumer that reads "t" sees Nothing, which is wrong for every typed sequence. It probably also breaks round-tripping, though I'd need to check the reader.

The simplest fix is to pass elementType into WriteSequenceEnd and write elementType.Name. I could have WriteSequenceEnd read the type from some stored writer state, but threading it in as a parameter is clearer and keeps the helper free of state. I should search for any other callers of WriteSequenceEnd, since they will need the new argument. An empty sequence still goes through the same path and should now carry its declared type. A test should serialize a sequence with a concrete element type, including an empty one, and assert that "t" equals that type's name.